On the report, the "Demat Account No" label is wrong whenever the client has an NSDL BO id: it prints the client's permanent address instead of the account number. It should print the NSDL BO id, so the printed form carries the correct demat account.

Right now xrLabel71.Text starts with "Demat Account No : " and then branches on sNsdlBOid. If sNsdlBOid is blank, it appends the first 8 characters of sCdslBOid when that is present, or an empty string otherwise. If sNsdlBOid is not blank, it appends sPermanentAddress. That last branch is the bug. The test already proves an NSDL id exists, yet the label ignores it and shows the address. DematAccountLabel copies xrLabel71.Text, so the wrong value appears in both places.

The fix is to return sNsdlBOid in that branch and leave the CDSL fallback alone. The nearby comment says the CDSL Substring(0,8) is deliberate and pairs with a Substring(8,8) elsewhere, so that half stays as it is. A test should cover three cases: with an NSDL id set, both labels show that id and never the address; with only a CDSL id, they still show its first 8 characters; with neither, they show the prefix alone. A CDSL id shorter than 8 characters would still throw, but that path is unchanged.